In the types diagram, when an incremental layout is still morphing and the set of incremental nodes changes, the end-of-morph callback resets the partial flag for the wrong nodes. Some nodes stay marked as partial for later layouts, or it throws while iterating. Each morph should clear exactly the nodes it was started with.

Right now the completion callback passed to GraphControl.MorphLayout loops over the field myIncrementalNodes and sets partialNodeMapper[node] to false for each one. The callback runs after the 0.8 second morph, not when it is set up. In that gap the field can probably be cleared or refilled by the next incremental update. The loop then sees a different set of nodes than the ones given to partialLayouter, or it hits a collection-modified error if the field changes during enumeration. The edges loop already uses a local collection, so it is not affected.

My fix is to copy myIncrementalNodes into a local list with ToList just before calling MorphLayout, and have the callback loop over that copy. I prefer this to clearing the field inside the callback, because other code probably still depends on the field. A test should start a morph, change myIncrementalNodes before the morph ends, and check that only the original nodes get their partial flag reset.